The MainWindow code behind the geo sheet command and the sheet set command no longer builds. It calls helpers, services and result types under names that the rest of the window and its supporting libraries do not provide. This covers busy-dialog cleanup, the cadastral prompt, proposal generation, the scale-link request, navigation reload, the project picker, sheet creation and the publish context. I want both commands to compile and behave as before: proposals shown, a geo sheet built and opened, a sheet set created in one transaction and optionally published, against the members that actually exist.

Right now this part of MainWindow fails to compile against the rest of the window. The geo sheet flow seeds block options from `NonModalDialogs.GeoSituation` and generates proposals with `GeoSheetProposals.Generate(document, glebas[0], options, ...)`. It closes each busy indicator with `Done`, answers a link request with `LinkAllScales` and asks for the cadastral choice through `GeoSheetCadastralAsync`. It passes a `BackgroundToken()` to the build, formats closure notes with `ClosureNotesMessage` and refreshes navigation through `NavigationModel?.Reload()`. The sheet set flow uses `ProjectForPicker`, `SheetSetResult`, `SheetSetBuilder.Create`, `SheetSetRequest` and `PublishTarget()`. None of these match what the surrounding partials and libraries declare. Other files are being brought in line with the real member names at the same time, for example the assistant host now reads `StartPage` and calls `Live.FlushAll`. So the fix here is to point every call at its real counterpart rather than invent shims.

I'll map each call one to one. `fYI.GeoSituation` supplies the situation for `WithSituationDefaults`. `CloseBusy` replaces `Done` in both `finally` blocks. `AskExtraStampsAsync(document)` is the cadastral prompt, and its null still means the user backed out. `BusyCancellation()` provides the build's token. `FormatWarnings(notes)` renders the notes. `Gar.Reload()` refreshes navigation. `EditProjectDataAsync` is handed to `SheetSetDialog` as the project editor. `CreatePublishDialogContext()` feeds `PublishDialog`. The sheet set result becomes `global::AreaTracing.SheetPlan`. It is produced by `global::AreaTracing.SheetPlanner.GenerateSheetPlan(editor, transaction, new global::AreaTracing.SheetOptions(...))`, with the same paper, general scale, detail scale, null and false arguments as today's request. I'm using fully qualified names because a plain `SheetPlan` could be ambiguous in this namespace. That is probably why the qualification is needed, but I should confirm it.

Two replacements change more than the name, and I need to look at them closely. Proposal generation moves to `GeoSheetProposals.Build(editor, options, null, progress, token)`. It takes the editor rather than the document and the first gleba, and it has a null third argument whose meaning is unclear. I need to confirm that Build resolves the same gleba the later `GeoSheet.Build(document, glebas[0], ...)` call uses. Otherwise the proposals and the built sheet could disagree. The link request now goes to `SubmitText(linkScale)`. That routes the scale through the command path rather than a dedicated linker, so I must check that `linkScale` arrives in a form the command line accepts.

`Gar.Reload()` drops the null-conditional that `NavigationModel?.Reload()` had. If `Gar` can be null, for instance before navigation is set up, this would now throw at the end of a successful build. I'll check how `Gar` is initialised before trusting it. The cancellation path for the proposals and the `InvalidOperationException` handling around the build stay as they are. So do the single transaction around sheet creation and the rule that only the first created layout is opened.

Nothing else in this file needs restructuring. The surrounding flow of proposals window, approval, cadastral prompt, build, messages and reload is untouched. The other partials and host classes are being aligned in the same pass, so I should rebuild the whole window afterwards. Any leftover mismatches there would show up as the same kind of failure.

Tests should pin down a few things. The geo sheet command should produce proposals for the active gleba and build and open a layout on approval. Backing out of the cadastral prompt should build nothing. A link request should reach the command path with the chosen scale and stop there. The sheet set command should create its sheets inside one committed transaction with the chosen paper and scales. It should open the created layout and open the publish dialog only when `Publish` is set. A build with no navigation set up should show whether the unconditional reload holds.